Calling stop on the sync manager when it is not syncing fails: it always tears down a session that may not exist. Stopping should work whether or not a sync is running, and the afterStop callback should then run at once so callers can rely on it.

Right now stop stores afterStop, sets stopping, and calls finishStop only when immediately is true. Otherwise it waits for the next update. finishStop always calls target.endSynchronization() and session.Dispose(), then nulls session. If nothing is syncing, session is probably null and the dispose throws. With immediately false, the deferred path may never run, because the update probably doesn't happen while Enabled is false. Either way afterStop is never called.

So in stop I'll also finish at once when Enabled is false. In finishStop I'll guard the endSynchronization, dispose and null-out behind session != null. The bookkeeping after it still runs every time: clearing stopping, setting Enabled false and invoking afterStop when it is given. That also makes a second stop harmless. I'll update the doc comment to match. A test should stop an idle manager with immediately false and check that afterStop fires right away without an exception.